The Telbetec.Utils sources no longer build together. MyConfiguration, TxtUtil and MyFile are each declared as a full class in more than one file. Command-line helpers such as FindCmdLineArg, SetCommandLineArguments and FindArgument, and config helpers such as SplitCfgStr and GetAssemblyFileRoot, are defined twice in the same namespace. I want each of these types to have one coherent definition, with every member defined once, so the project compiles again. Callers must keep seeing the same public helpers.

Right now this file declares a plain `class MyConfiguration`. It carries its own static `CmdLineArgs` property, `FindCmdLineArg`, `SetCommandLineArguments`, a one-argument constructor that defaults `CaseSensitive` to false, the `Arguments`/`CaseSensitive` properties and a `FindArgument` loop. Another file declares `internal sealed class MyConfiguration` in the same namespace. Two full declarations of one type cannot compile. TxtUtil and MyFile have the same problem: `SplitStringToLines`, `SplitCfgStr`, `ComComparer`, `GetAssemblyFileRoot` and the cfg-file factories are duplicated.

I could delete this file outright, but it still holds things that are probably unique to it: the static constructor, `IsCmdLineArg`, the two-argument constructor and the argument mediator further down. So I make every declaration `partial` and keep only the members this file alone contributes. The duplicated members come out. The two-argument constructor now writes to the fields `arguments` and `caseSensitive`, which I expect the other part to declare, since the properties it used to set are gone. Partial parts must agree on modifiers. This part says `partial class` and the other says `internal sealed partial class`; that combination is allowed, because an unstated access defaults to internal and `sealed` only needs to appear on one part. I still need to check that the other part has no static constructor of its own. I also need to check that it provides `CmdLineArgs`, `IsArgument` and a one-argument constructor, because callers may still rely on the old default of case-insensitive matching.

The first test is that the project builds. After that, a test should check that `FindCmdLineArg` returns false before any arguments are set. It should match case-insensitively when the default constructor path is used, and exactly when `caseSensitive` is true. It should also cover `IsCmdLineArg` returning false when `CmdLineArgs` is null.